In the multi-select combobox, setting a new items source or changing the selected items updates the "select all" checkbox to reflect the list. That update also runs the checkbox's own handler, which ticks or unticks every item. As a result, partial selections get wiped or forced to all-selected. The checkbox should only reflect the current state.

When the items source changes, the property-changed callback assigns the new list, possibly to ItemsSourceOrigin as well. It then sets checkboxall.IsChecked to whether every item IsSelected. OnSelectedItemChanged copies IsSelected from the selected items onto the matching entries in ItemsSource and does the same IsChecked assignment. Setting IsChecked raises the checkbox's changed event. That handler probably applies the box's value to every item, so a programmatic refresh turns into a user-style "check all" or "uncheck all". The usual casualty is a mixed selection, where All returns false and every item gets unticked.

I'll guard both assignments with a flag, updatingCheckAll, set to true just before the assignment and reset to false just after. The flag has to be declared on the class, and the checkbox's changed handler has to return early while it is set. I still need to look at that handler. Unsubscribing and resubscribing the event would also work, but it is clumsier and easier to get wrong. An empty list makes All true, which is harmless now that the handler won't fire. A test should set a partially selected ItemsSource and check that each item's IsSelected stays as it was while the box shows unchecked. Clicking the box by hand should still select or deselect everything.